The point-of-sale shortcut settings need test coverage for two cases. First, a save that gets refused because of a later key must leave every key unchanged. Here that key is F5 for the credit dialog, since F5 is Efectivo's key in the payment dialog. Second, moving a key from one action to another in a single save must be accepted. Today a rejected save could leave earlier keys half-written without anything noticing.

The existing test for the shortcut service already saves a configuration, reads it back, restores the defaults, and checks that Cobrar is F5 and ModalTarjeta is F6. It never checks what happens when GuardarConfiguracionAsync refuses a save partway through the keys. If the service writes each key as it validates it, then setting Cobrar to F2 and then hitting the refusal on ModalCredito = F5 could leave F2 stored. I want the test to pin down that a failed save writes nothing. After the failure I re-read the configuration and expect Cobrar at F5 and ModalCredito at F4.

The opposite edge also needs a check. Moving F5 off Cobrar onto BuscarArticulo in the same save must succeed. A validator that compares each new key against the old stored values instead of the new set would reject that. So I save Cobrar = F11 with BuscarArticulo = F5, assert success and pass along the message on failure, and read back both values. If the service fails either case, its save logic probably needs to validate the whole set before writing anything.